The remote control OWIN middleware reports failures with generic or misleading error codes. A failed device response, a cancelled/timed-out request and an unexpected exception should each redirect or throw with an error code that says what actually happened. That way the error page and clients can tell these cases apart.

Right now the middleware throws FailedServiceCallException with ServicesCallFailed when responseMessage.ErrorMessage is non-empty. It redirects with RemoteControlCancelled on OperationCanceledException, and with ErrorCode.Other for any other exception after logging it. The error codes are being consolidated across the server into a cleaner, domain-prefixed set. Other places already move to names like InternalServerError, InvalidTakeParameter and LoggingServiceRequestFail. So this file has to follow, or it won't compile once the old members go. I map the device error message to DeviceRemoteControlRequestFailed. Cancellation here in practice means the request timed out, so it gets DeviceRemoteControlRequestTimeout. The catch-all becomes InternalServerError, the same code the controller uses when the middleware fails to intercept.

The catch order stays as it is: OperationCanceledException has to be caught before the general Exception. The logging in the catch-all stays too. Any client or page that switches on the old codes probably needs a look. Tests should pin each of the three paths to its new code: device error message, cancellation, and generic exception.